When a zone's outputs are reloaded after a change signal, a newly added output that has not been saved yet is disposed and dropped from the list. Its page may still be open and will save the list later. The unsaved output should survive the reload so it is not silently lost.

Today InitializeValues calls DisposeAndClearItems on Outputs. It then builds a fresh ObservableCollection of ZoneOutputViewModel from Zone.Outputs. An output the user has just created is marked ForceSave and exists only in the view model, not in Zone.Outputs. So a signal that arrives while its edit page is open disposes that view model and leaves it out of the new list. When that page later saves, the list it writes lacks the new output, or the page works on a disposed object.

I will set aside the items with ForceSave before clearing. Only the others get disposed, and the kept ones are appended after the rebuilt items. I will not try to merge them into Zone.Outputs, because that is the saved model, and the unsaved entry should stay out of it until the page saves. Once saved, the entry should appear in Zone.Outputs and lose ForceSave. That needs a look, or a later reload could show it twice. A test should add an output, fire a change signal while its page is open, then save. It should check that the output is kept once and was never disposed.